When an EtherNet/IP scan fails, the network topology designer never learns about it. It only reacts when a scan finishes successfully, so a failed scan leaves the designer waiting with no feedback. The designer should react to failed scans too. Its scan event handlers should also be released when it is disposed, so the scanner does not keep calling into a dead designer.

Right now the designer subscribes EipComm_OnScanFinished to a scanner's OnScanFinished in two places. One is where eipScan is hooked up when isEthernetScanResultSubscribed is still false. The other is where eipScanCommgrSetup reports HasChanged() and Apply() succeeds. Nothing listens to OnScanFailed, so a failure raised by the scanner goes nowhere. I'll subscribe EipComm_OnScanFailed next to the finished handler in both places. Keeping the two subscriptions side by side keeps them in step under the same isEthernetScanResultSubscribed flag. I still need to check that the EipComm_OnScanFailed handler exists with the right signature and does sensible UI work, such as ending the busy state.

On disposal, OnDispose never detaches these handlers. The scanner would then keep a reference to the designer and could invoke handlers after disposal. I'll unhook both handlers from masterEipScan, guarded by a null check. I need to confirm that masterEipScan is the same instance that was subscribed in both paths. If the commgr setup path hands out a different EipScan, that subscription would still leak. A test should trigger a failed scan and check that the designer responds. It should also dispose the designer and check that neither event reaches it afterwards.